The local names in the CP utilities do not say what they hold. In GetCPList, the list filled with log devices for which IsLogDeviceDeletable returns true is named as if it held the undeletable ones. That is the opposite of its contents, and of the comment beside it, which says those entries are moved to the end. In the device-type lookup, the map from DeviceType to unit name has a vague temporary-sounding name. Maintainers want names that match the data, so the ordering logic can be read without being misled. Behaviour must not change.

Right now GetCPList walks the log devices and calls IsLogDeviceDeletable on each one. The ones that return true go into undeletableLogDeviceList. The rest go straight into sortedLogDeviceList. Then the first list is appended to the end. The comments already say that deletable devices (enable_delete set) are queued last, so the first log device of a unit, which names the CP, comes from the non-deletable group whenever one exists. So the code works, but the variable name says the opposite of what the list holds. Anyone changing the ordering could easily flip the condition to "fix" a mismatch that is really only in the name. The name should be deletableLogDeviceList.

In the lookup method, tmpDeviceType is a dictionary from DeviceType to a display string such as "Ethernet", with "UNKNOWN" as the fallback. Calling it unitNames says what it maps to. I'm keeping the ContainsKey-then-index form and leaving the entries untouched. Switching to TryGetValue would be a reasonable cleanup, but it is outside a pure rename.

Both variables are locals, so nothing outside these methods refers to them, and no other file needs to change. Because the result must be exactly the same, any test should pin down behaviour rather than names. Deletable log devices should follow non-deletable ones, order within each group should be kept, and MSTCP and SNTIE should still share ethernetDeviceIndex numbering. An unmapped type such as CP7515 should still return "UNKNOWN".